After the Amazon FBA return payment correction rewrites a credit note's payment to quantity times unit price, the affected invoices keep stale totals and payment status. Their summary data should be recalculated, one invoice at a time, so the invoices reflect the corrected payments.

Next to the existing order helper, which runs Verkauf.spAuftragEckdatenBerechnen per kAuftrag, there is nothing that triggers Rechnung.spRechnungEckdatenBerechnen. The post-update task corrects tZahlung amounts on credit notes but has no way to refresh the invoices those credit notes belong to. I'm adding a static helper that takes a sequence of RechnungEckdatenBerechnenParam (one kRechnung each, a new small type) and issues one EXEC per invoice through DB.executeCommandSQL. It mirrors the order helper rather than passing a table-valued parameter, because the procedure is called with a single @kRechnung here.

The task probably only collects invoices whose payments it actually changed. The test should therefore pin that the EXEC runs with @kRechnung 11 only, for credit note 7, whose payment of -10 misses the credited 30. Credit note 8's payment already fits, so invoice 12 must not appear. The test should also check that the work sits between BEGIN TRAN and COMMIT TRAN.